The generated service decorators don't agree on where their base class lives. Some name `UIDecoratorService` under `VALNEVIK.Huxley.UI.Decorators.Services`, others under `VALNEVIK.Huxley.UI.API.Base`. All decorators should resolve to a single base type so they build and behave consistently.

The receive-item-event decorator derives from `global::VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService<IReceiveItemEventService>`. Its siblings are split. Some reference the same `Decorators.Services` location, for example IIntTaxCodeService and IAccountRegisterService. Others reference `VALNEVIK.Huxley.UI.API.Base.UIDecoratorService`. The base type is settling in `VALNEVIK.Huxley.UI.Decorators`, so both of the old references are probably wrong now. I'm pointing every decorator at `VALNEVIK.Huxley.UI.Decorators.UIDecoratorService<T>`. I'm writing the namespace out in full rather than adding a using. The file sits in `VALNEVIK.Huxley.UI.Decorators.Services`, and a bare `UIDecoratorService` could be picked up by a leftover type in that namespace. Here I'm dropping the `global::` prefix on the base to match the siblings, and keeping it on the interface.

The remaining decorator files need the same retargeting, and a leftover `UIDecoratorService` in either old namespace still needs checking. The constructor still passes `serviceToWrap` to `base`, so the base type probably needs to keep that constructor signature. A test should build every decorator and confirm each one derives from the single `VALNEVIK.Huxley.UI.Decorators.UIDecoratorService<T>`. It should also confirm that calls still reach the wrapped service.